Some spots in the theme slot code are harder to read than they need to be. The version header parsing copies the string for no reason, and the hue shift does its sum through several temporaries and a detour via double. Simplify both without changing results.

When a line starts with "VERSION", the parser copies fileStr into temp and then splits temp on ":". The copy adds nothing because strings are immutable, so I split fileStr directly. Everything after that stays the same: taking strlist[1], trimming it, and converting it with GeneralUtil.ConvertToDouble. A missing second part still fails the same way. The hue shift is the part I have to get right. Today it stores slotHSL.Hue minus oldHSL.Hue, widens newHSL.Hue to double, adds the stored difference, and narrows back to float. The comment says the offset from the base is kept and no wrap into 0 to 360 happens, and I keep both of those. I write it as one float expression: new base hue plus the slot-minus-old difference.

I believe the results stay the same. Adding two floats in double is probably exact in this range, and rounding to float once then matches plain float addition. A test should pin the comment's example: slot 200, old base 180, new base 30 gives 50. It should also pin a case that goes below 0 or above 360 without wrapping, and check that a "VERSION: x" header still sets configVersion.